Once an enemy is hit by wind, the wind slowdown never clears. The code that ends the effect after about two seconds without further wind does not run. Wind-affected enemies should recover their normal state once the wind stops reaching them, not stay slowed indefinitely.

CheckThread is meant to end the wind effect once more than two unscaled seconds have passed since the last Wind call, polling every 0.2 s. Its own summary admits that nothing starts it. Wind sets _affect_slow to true and resets _t_cur_release_time to 0, but with the watcher never running, _affect_slow is never cleared. The fix is to have Wind stop any running CheckThread and start a fresh one each time it is called. I use the string-based StopCoroutine and StartCoroutine so that the stop can find the earlier instance without my storing a handle.

Wind probably fires often during sustained wind, so restarting the coroutine there is cheap. It also guarantees that only one watcher exists per enemy, rather than several stacking up. I need to confirm that CheckThread actually resets _affect_slow when it expires and then exits, rather than looping forever. A test should show the slow clearing a little over two seconds after the last wind, with at most one watcher running. I also update the summary to say that Wind now starts it.